The level select screen hardcodes the number of levels per planet as 8 in several places: in button setup, in unlocking, and when clamping the selected level. If a planet's level count ever differs, these spots drift out of sync. The count should be defined in one place so that every loop and bound follows it.

Right now ScreenLevelSelect loops from 0 to 8 when it assigns level numbers to buttonLevels. It also loops to 8 when it unlocks buttons up to iMaxLevel on a reached planet, and again when it locks them all on an unreached planet. Separately, when LevelReached returns 8 (the planet is fully completed), it pulls iMaxLevel back to 7 so the selection lands on the last real button instead of one past the end. All four places encode the same fact as bare literals. Changing only some of them would either leave buttons untouched or index past the end of buttonLevels. The same cleanup of magic numbers is going on elsewhere too, where the victory and planet-complete screens swap 480 and 320 for Scale2D.Width and Height.

I'll swap each literal for a single MAX_LEVELS constant and express the clamp as MAX_LEVELS - 1, so the "completed planet" edge case stays tied to the count. I still need to check where MAX_LEVELS is declared, and that buttonLevels really holds that many entries. A test should confirm that a fully completed planet selects the last button and unlocks all of them, and that an unreached planet locks every button.